The UtilityNetwork wrapper methods that register or clear the DoneLoading and LoadStatusChanged callbacks pass the native error out-parameter in a form that probably does not match how their native entry points are declared. These two setters need to agree with those declarations so the wrapper builds cleanly and any native error is still checked after registration, as it is in the other callback setters.

Right now both UtilityNetwork setters declare a local __outErrorHandle_native and pass its address with & to CoreRT_UtilityNetwork_setDoneLoadingCallback and CoreRT_UtilityNetwork_setLoadStatusChangedCallback. The imports for these two functions probably take the error handle as an out IntPtr rather than an IntPtr*, so the pointer form does not fit. I could change the imports to pointer parameters to match the newer setters on GeoModel, Feature, FileRequest, KMLTour and AttachmentsFormElement, which all pass &__outErrorHandle_native. But the UtilityNetwork imports may have other callers, and changing them widens the edit. Passing the local with out fits the existing declarations and changes only these two calls. For a blittable IntPtr, out and a pointer should pass the same thing to native code, so runtime behaviour should not change. The out form also makes the compiler treat the local as assigned after the call.

The surrounding logic stays as it is: the weak-reference setup, InteropTrace begin and end logging, GC.KeepAlive, and Interop.CheckError. I still need to confirm that each new setter in the other classes matches its own import. A test should register and then clear each UtilityNetwork callback, check that an error returned by native code is raised through CheckError, and check that a callback fires while its target is alive.